Creating a second CalculateMain makes every form calculate once per instance created so far, because the shared calculation-order lists keep growing. Each new instance should run each registered form exactly as its order defines. Two smaller defects need fixing at the same time. A DBNull in the HSZ asset-category column C11 throws instead of mapping to "0号". The second leading row of the output array is left null in its first column, when it should be empty like the first row.

The order lists calculateOrder, singleCalculateOrder, CalculateOrderHSZ and calculateOrderZeirishi, along with nogyoIDList and fudosanIDList, are static. The constructor only appends to them, so every new CalculateMain adds the whole registration again and each form runs once per instance created. I don't want to make them instance fields: other code probably reads them through the static members, and that still needs a look. Clearing all six lists at the start of the registration block keeps them static and makes each construction rebuild them from scratch. The intentional repeats (KOA021, KOA026, KOA214, KODE05) stay, because they come from the registration itself and not from earlier constructions. Clearing does rebuild lists that another live instance shares, but the content is identical each time, so that should be harmless. I'll also reword the summary comment to describe the clearing. A test should build two instances and check that calculateOrder has the same count both times, with the deliberate duplicates still present.

In the HSZ901/HSZ911 mapping, the hard cast (string)row_["C11"] throws on DBNull. Using `as string` gives null for DBNull instead, and null falls to the default branch that already yields "0号". A test should cover DBNull, empty text and an unknown value. In the leading-row loop, writing s[0, 0] for both i == 0 and i == 1 leaves s[1, 0] null. Indexing with i fixes it, and a test should assert that row 1, column 0 is string.Empty.